Every test fixture that needs a running ServiceHost carries its own copy of the same startup code. Each one copies the executable under a new name, rewrites its config to its own address, points the client at that address, then waits for the services to open. The copies have already drifted apart. I want this fixture, and the others, to start their host through one shared routine so the behaviour stays identical everywhere.

Right now GSM043Fixture copies ServiceHost.exe to G43TestHost.exe and regex-replaces any "127.0.0.1:<port>/" in the config with its own address. Each fixture gets its own port, 8740 plus an interlocked counter. It then sets R_WCFUtility._DefaultServiceUrl by reflection, launches the copy under mono and reads stdout until a line contains " services at ". If the output ends first, it throws. SamaFixture has the same regex version. The SAMC, Client, GSIFront and GSMBFront fixtures do a literal Replace of "127.0.0.1:8090/" instead. That drift is why I want one shared function. It takes the bin folder, the host name and the base address, and returns the started Process. When no address is passed, it runs ServiceHost itself, untouched.

The shared version uses the literal 8090 replace, so for this fixture I drop the regex and the Regex import. That only stays correct if ServiceHost.exe.config really listens on 127.0.0.1:8090/. The other fixtures already rely on that, but it still needs a check: otherwise the copy would quietly keep the original port and clash with other hosts. Here I call it as TestHost.StartHost with lcBin, "G43TestHost" and the computed address. I keep the early return when _Process is already set, and leave Cleanup alone. A test should pin down that two successive GSM043 fixtures each reach their own port, and that a host which exits early still raises the "stopped before opening its services" error.